The PDF report no longer builds against the current iTextSharp library. The summary table's header and body cells set their background with the library's old color type, which that version lacks. The report should compile again and keep its grey title row above white rows.

Right now the summary table sets TableS.DefaultCell.BackgroundColor twice. It uses light grey (0xC0, 0xC0, 0xC0) for the two-column header row that holds Model plus RC_name. It then uses white (0xFF, 0xFF, 0xFF) for the one-column rows, starting with the user information and number labels. Both calls build iTextSharp.text.Color. The iTextSharp version this project now targets names that type BaseColor, so the old name no longer resolves. I can't switch to System.Drawing.Color either, because the cell property expects the library's own color type.

The smallest fix is to change the type name and keep the same RGB arguments, so the report looks exactly as it did. Other places in the file, or elsewhere in the project, probably still use the old name and need a search. Fonts and other calls may also have changed in that library update and still need a look. A test should generate a report and check that the header cell is grey and the rows under it are white.